While the controller is dialling a serial modem, a request to disconnect that modem does not reach the message handler, so the port never closes. Users should be able to stop a modem mid-dial and have its port released.

In CtrlStateConnectingToSerialModem, the switch forwards repeated Cmd_ConnectToSerialModem requests and sender terminations to context.msgHandler. Other connect requests abort the attempt through idle. Cmd_DisconnectSerialModem has no case of its own, so during dialling it never gets to msgHandler, and msgHandler is the one that closes the port and raises MODEMDisconnected. The simplest fix is to add a Cmd_DisconnectSerialModem case label that falls through with Cmd_ConnectToSerialModem into the existing PostMsg to msgHandler.Address. I considered routing it through idle the way other connect requests are. I rejected that because the handler owns the port, and the request has to reach it for the port to close. The class summary comment should also list the modem's disconnect.

The test should register a port with a failed connect, put the controller back into CtrlStateConnectingToSerialModem, and post the disconnect. It should then wait on MODEMDisconnected so it proves the port actually closes, not only that the message was accepted.